The methods that build the listener filter-time and sampling-time lists always return 0, even when they fill their lists, so callers cannot tell how many entries are available. The sampling-time method also gives up early based on the encoder-voltage bitfield rather than its own bitfield. Both methods should report the real number of entries and follow their own bitfields.

The filter-time method returns 0 early when m_FilterTimeBitfield is zero. Otherwise it clears c_FiltertimeExchgArray, adds one entry per set bit, resets m_ActFilterTimeArrayPos, and returns a local k that starts at 0 and never grows. SetFirstListenerSamplingTimeValue has the same dead k. It also checks m_EncVoltBitfield in its early exit, which is probably a copy-paste slip. A sampling-time bitfield with bits set can therefore return 0 without building anything, while an empty one can go on to clear and rebuild the list.

I will drop k and return the Count of each exchange list, since that count is by definition what the method just built. This is simpler than keeping a counter that has to be incremented in every branch. I will also make the sampling guard test m_SamplingTimeBitfield. One edge case stays as it is: with a zero bitfield, the method returns before the list is cleared or the cursor is reset. Callers that ignored the return value, or that relied on it always being 0, still need a look. Tests should check that the returned count equals the number of recognised set bits, that a zero sampling bitfield returns 0 even when the encoder-voltage bitfield is nonzero, and the reverse case.